Checking whether the problem uses the standard character set reorders the characters themselves. If the user's characters are not already in sorted order, they end up shuffled, and each one is paired with the wrong value. The check should leave the character set exactly as it was.

Today the StandardCharacterSet getter assigns Chars straight to the static chars field. That makes the two names refer to the same array. The getter then calls Array.Sort(chars) so it can compare the sorted result against the standard set, 0..9 then a..f in the 16-character case, and that sort happens in place. Chars is left in ordinal string order while Values keeps its old positions, so every later use that pairs Chars[i] with Values[i] goes wrong. The fix is to sort a shallow clone of Chars. Since strings are immutable, a clone is enough.

I could instead sort a local array and drop the field. I'm keeping chars because the rest of the getter probably reads it after the sort, and keeping the field is the smallest change. The doc comment on chars and the sorting comment both need updating to say the array is a copy. A test should set Chars to an unsorted but standard set, read StandardCharacterSet, and then check that Chars is unchanged. It should also confirm that unsorted standard sets are still recognised.